The capture code in the recording flow and the level-monitor wrapper carries local variables that only rename something already at hand. They make short, dense methods harder to follow and suggest a purpose they do not have. I want these spots tidied so they read plainly, with recording, level reporting, monitor shutdown and error propagation behaving exactly as they do now.

In the recording loop, each pass builds a fresh CaptureState with the StringTable.CachedString107() status, stores it in a local named mix, and assigns that to State on the next line. Nothing else in the lines I am changing reads mix, so assigning the new object straight to State gives the same result. I should still check the rest of the loop body to confirm mix has no later use. The monitor wrapper has the same kind of alias. It copies the linked source into stop only so the MonitorLevels lambda can capture it. A using variable can be captured directly, so the lambda can take source.Token instead.

Capturing source directly stays correct because its lifetime does not change. The using block still disposes source only after source.Cancel() runs in the finally and recording has been awaited. That holds even when transcribe throws: the error is stored, the monitor is cancelled and awaited, and only then is the exception rethrown through ExceptionDispatchInfo. Tests should pin this down. Each pass should still put a fresh state into State. The monitor should stop when transcription ends without the outer token firing. A transcription error should still surface with its original stack after the monitor task finishes.